The vendor extranet's market information pages show items from the wrong N2 content tree. The latest-items list, the per-year archive and the list of archive years all look up published market information under the Dorlatec root, but the extranet's content belongs under the Odlarwebben root. Vendors therefore see the wrong or no market information. All three views should draw their published items from the Odlarwebben root, so that editors' published content appears on the extranet.

Right now every read in this market information service goes through `_queryHelper.PublishedItems`, and each one passes `_vendorextranetAppSettings.DorlatecN2RootId` as the root. That holds for `GetMarketInformationItems(maxAmount)`, which orders by `Published` descending and takes `maxAmount` items. It holds for the year query, which keeps items with `Published >= startDate && < endDate`, where `endDate` is one year after January 1 of the given year. It also holds for `GetArchiveYears`, which groups by `Published.Value.Year`. So the wrong subtree is the single cause, and the filtering and ordering after it are fine.

My fix is to point all three calls at `OdlarwebbenN2RootId` and leave the rest of each query alone. I also want `_n2CmsStorage` and `_extranetMarketInformation` to stay as they are. The other option the code suggests is to add a root-id parameter or a per-call setting. That adds surface area for no clear need, because this service uses only one root. I still need to check that `OdlarwebbenN2RootId` exists on the settings type and is filled from the `VendorExtraNetAppSettings` configuration section in every environment. If it is missing it probably comes through as a default of 0, and then the query finds nothing. The new `GetVendorExtraNetAppSettings(IConfiguration)` overload in the configuration class shares the same static cache, so a test has to call `Clear()` between cases.

A test should seed items under both roots. It should then check that the latest list, a year's archive (including the Jan 1 lower bound and the exclusive upper bound) and the year list contain only items under Odlarwebben.